When a cached popup, such as the loading popup, is destroyed along with its scene, opening it again should build a fresh, working popup rather than reach for the dead one. Popups that still exist, such as settings, should keep being reused.

The popup system reuses popups, and the existing test already checks that the settings popup opened a second time is the same instance. Its state comes back with it, including a panel that is active again and a sound slider at 0. What it does not cover is a popup whose GameObject goes away underneath the cache. The loading popup is the natural case, since it can be destroyed along with a scene. The cache probably still holds a reference that Unity's equality now treats as null, so the next OpenPopup either hands back that destroyed object or breaks.

I would rather detect the destroyed entry and instantiate a new popup than stop caching altogether, because dropping the cache would lose the reuse the earlier checks rely on. I still need to look at where the popup lookup lives to add that check. The test should open the loading popup, destroy its GameObject, and wait a step. It should then call OpenPopup for LoadingPopup and assert that the callback delivers a live popup, and close it. Finally it should reopen settings and assert it is still the same single open instance.